The test suites give `Unique` cryptic prefixes such as "w2", "w2form", "a1" and "d13". These codes say nothing about which test created an account. Each test's prefix should instead name what that test exercises, so leftover accounts and failures can be traced to their test.

Today the Windows tests pass `Unique` short coded prefixes: "w2" in RegistrationRegistersOnceThroughTheExecutor, and "w2form" for the form-validation email that is padded with spaces. The authentication tests do the same with "a1" through "a7" and "d13". These look like numbering from some earlier scheme. They don't help anyone reading an email address in the data store or in a failure message. `Unique` probably appends something random, so the prefix is only for readability. That makes renaming a low-risk change.

I'm choosing short descriptive words that match each test's intent: "executor", "form", "signin", "register", "reminder", "update" and "updated", "logout", "mail", "cookie". Anything more structured, such as deriving the prefix from the test name, would make `Unique` heavier for no real gain. I'll still check that the new prefixes form valid email local parts once `Unique` composes them, and that the trimmed " form " address still passes validation. The existing assertions already cover this.